In FECutWedgeAlgo.MakeConnectedParts, the local variable holding the input part count is misspelled as "numberTotaItemsl". This makes the method harder to read and search. It should get a correctly spelled name, and behaviour must stay exactly as it is.

MakeConnectedParts copies the incoming parts into großePartsListe and stores its Count in numberTotaItemsl. After the do/while loop that builds resultList, it compares resultList.Count against that stored count. If they differ, it throws "No connected parts", because leftover parts mean the input is not one connected chain. The name has a misplaced "l", so anyone searching for "total" or reading the final check trips over it.

I rename the variable to numberTotalItems at its declaration and at its only use in the comparison. It is a local in this method, so no other file or caller is affected. The comparison, the exception type and the message all stay as they are. Nothing new needs testing. Existing tests that cover both a connected chain and a disconnected input, where the exception is thrown, should keep passing unchanged. I still need to check that no other reference to the old name remains in the method body between the two spots.